Several UI test classes each carry their own private copy of the routine that waits for a modal dialog to appear, acts on it, and then closes it. Some test classes also carry their own routine for answering a file open/save dialog. The copies have drifted apart: some close the dialog only if it is still visible and others close it unconditionally, and the polling intervals differ. Tests should share one harness-level way of driving dialogs, so they all behave the same and a fix only has to be made in one place.

This test class has a private generic OnDialog<T>. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops and disposes the timer, runs the action inside the dialog's modal loop, and then calls dialog.Close() in a finally block. ScanAndJoin uses it for ECATScanForm, the diagnose test uses it for ECATDiagnoseForm, and the communication-settings tests use it for CommSetForm. Other test classes hold nearly identical copies. Those copies differ in one detail: their finally only closes the dialog if it is still Visible.

The duplication is already causing drift, and that is the real problem. When the action itself closes the dialog, for example by clicking OK, this copy calls Close a second time on a form that has already ended its modal loop. The other copies avoid that. File-dialog answering is split the same way. One helper finds a "DialogForm", sets fileNameComboBox and clicks openSaveButton. Another reads the private "owner" field through reflection and invokes OnClickOpenSaveButton with a 100 ms timer. I want a single OnDialog and a single AnswerFileDialog on EipHarness, which every test class already depends on for Get and Call. Each call site then becomes EipHarness.OnDialog<T>(...).

Merging the helpers into a shared base test class would also remove the copies. I prefer EipHarness because the helpers are static, need no per-test state, and belong next to Get and Call. Making this copy just call a shared one would still leave a wrapper in every class, which is not worth keeping.

For the shared OnDialog I plan to keep the guarded close, if (dialog.Visible) dialog.Close(). It is the safer behaviour when the action dismisses the dialog itself, and a dialog left open would block the test forever. Nesting has to keep working. The PDO test registers an AddPdoEntryForm handler from inside the PdoSettingForm action, and the print test registers PrintPreviewForm from inside PrintForm. Each call creates its own timer, so the inner dialog gets picked up while the outer modal loop is pumping. The handler for the first CommSetForm test only sets a flag, so the harness close is what actually dismisses that dialog, and I need to keep that close. I also need to check which usings become unused in each file. The other files drop System.Collections.Generic and System.Reflection, but this file probably still needs Linq for its other code.

No new test is needed, because the existing ones are the check. The scan-and-join, diagnose and CommSetForm tests should pass unchanged, including the case where the server is stopped and the add command ends with LAUNCH_COMMGR. The nested PDO and print dialog tests, and the ENI, project and xlsx export/import tests that answer file dialogs, should also pass unchanged. If any of them hangs, the shared close or the file-dialog answering is wrong.